When a partial-time salary reduction is forced to run again on a salary concept, it compounds. A 75% cut on an entered 1200 gives 900, and the forced repeat gives 675. A repeated reduction should always land on the same figure as the first one, derived from the amount actually entered. That keeps forced recalculations idempotent.

The method returns early for items that are excluded from the reduction, either at worker level or at worker-or-centre level. Otherwise, if `reducidoTParcial` is false or `forzarReduccion` is true, it sets `ImporteReducido` to `Importe * porcentajeReduccionSalarios / 100` and marks `reducidoTParcial` as true. The existing comment says `Importe` is already the reduced value after a first pass, so forcing the reduction again applies the percentage to a reduced base and compounds the cut. The fix is to compute from `ImporteInformado`, the entered amount, which the reduction does not alter. I prefer that to resetting `Importe` before recomputing or refusing the forced path, because the forced flag exists precisely to allow a recalculation after, say, a percentage change. I also rewrite the comment so it describes the new behaviour.

I still need to check how `ImporteInformado` gets set, and whether a null or zero entered amount could now produce a different result on a first reduction than `Importe` did. Tests should pin that a forced repeat of 75 on an entered 1200 gives 900 both times, and that excluded items stay untouched.